The IGES export commands and the edit-type handler decide success by casting each dialog's return value to an integer and comparing it with zero. This only works while "success" happens to be the zero value of each return type, and a reader has to know that to follow the code. Each check should say directly that it is testing for success. Behaviour must stay the same: only a success result counts as success, and anything else is treated as cancel.

In the three command classes, RunCommand calls ShowDetailedDialog, ShowEditTypesDialog or ShowSimpleDialog on ExportIgesPlugIn.Instance. It casts the result to int and sets rc when the value is not 0. A true rc returns Result.Cancel, and a false one returns Result.Success. EditType does the same with ShowEditTypeDetailsDialog(ref opts) and returns early on a nonzero value before it writes opts back into Options. Each check depends on the ordinal of the success member, which the int casts and the comments about "nonzero" hide.

I plan to compare each return value with its success member by name. For the three commands that member is IgesDialogResult.Success. ShowEditTypeDetailsDialog seems to return a Rhino.Commands.Result, so that check compares with Rhino.Commands.Result.Success. I still need to confirm the declared return type of each plugin method so that every comparison uses the matching enum and none needs a cast. I am keeping the != form so every non-success value, including any that are added later, still maps to Cancel or to the early return. Switching to an explicit test for a Cancel value would quietly treat unexpected results as success. The comments mention zero, so I may reword them.

This is a no-op only if each success member's value is 0 today. I'll check the declaration of IgesDialogResult to be sure. A test should show that a success result gives Result.Success and updates Options at the index. It should also show that any other result gives Result.Cancel and leaves Options unchanged.